The dynamic SQL analysis code no longer compiles against the current name-formatting API. The variable-name lookup for `ISqlName` nodes still asks for the `FullOriginal` name format, and the file carries imports it no longer uses. It needs to build again while still reporting the same bare variable names, because dynamic SQL analysis depends on those names.

Today the helper returns null for anything that is not an `ISqlName`. For a name node it reads the name with `NameFormat.FullOriginal` and returns null when that name is empty. That format member is probably gone or renamed in the shared name API. The neighbouring files show the same migration: they pass `NameFormat.Fullname` explicitly where they used to call `GetName()` bare, and they swap `StandardObjectName` for `SimpleQualified`. So the fix here is to ask for `NameFormat.Fullname`, which matches what the subquery and index code now use for whole names. I should check that it keeps the qualified text, since callers treat this as the variable name.

I also drop the imports the file no longer needs: the Assessment constants, the Zero AST, the Python AST and the Snow common extensions. Some of those namespaces may have moved, which would break the build on their own. The null and empty-name guard stays as it is.

A test should pin three things: a plain name node returns its text, an empty name yields null, and a node that is not a name yields null.